Many source files across the synchronizer carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces compiler and IDE noise. Those stale imports should be cleaned out without changing any behaviour.

This file, in the Tfs.Rest Sources namespace, imports ZaldaLor.Synchronizer.Domain.NewMapping and ZaldaLor.Synchronizer.Repository. It also has an alias that sets FieldType to the Generic.Models FieldType. I plan to take out all three. The two namespaces are probably unused here. If nothing in the file names FieldType, the alias is dead too. If something does use FieldType, removing the alias could let the name resolve to a different type or become ambiguous, so I need to search the file for it first. The other imports, such as Tfs.Rest.Models, Domain, Domain.Entity, Extensions and Helpers, stay as they are.

The same sweep covers many other files. Some of them also need fully qualified type names updated, because SynchronizationContext now lives directly under Tfs4jira2.Synchronization instead of SingleSynchronization. No new tests are needed for this. A clean build with no new warnings, plus the existing test suite passing, is enough to show that no type resolution changed.